The scene logic files should compile and run cleanly under the example host that plays scenes 140, 141 and 142 from the command line and drives the global variables store. Scene 140 still carries stray nested enumerator fragments that nothing seems to use and that may clash with other parts of the same types. The scene should keep only its working coroutine code, with its behaviour unchanged.

Inside LogicOfScene140 there are two partial pieces that stand apart from the hand-built coroutine. The first, `av`, holds only the explicit `Current` getters, which return `lt`, and a `Reset` that throws `NotSupportedException`. The second, `az`, holds four fields, a constructor that stores the state, and an empty `Dispose`, but no `MoveNext`. Neither piece is enough on its own to be a working enumerator. They are probably leftovers, and they may collide with other declarations of the same nested types. I still need to check whether any other part of the class declares `av` or `az`, or refers to `lt` or the `mh` to `mk` fields. If something does, deleting these pieces could break the build instead of fixing it.

The fix is to delete both fragments outright, not to complete them into full enumerators, because nothing appears to call them. The documented coroutine that waits for object 77 stays exactly as it is. The nested enumerators in scenes 141 and 142 are renamed at the same time, so I should confirm the code that creates them uses the new names. The real test is a build followed by a run of scene 140 through the host: press object 77 and check the scene still loads and waits for the release.